Two friend features do not behave right. First, when the server reports how many friend invitations I have received, nothing in the client reacts, so the friend menu never shows its new mark. Second, when I visit a friend's room, every furniture slot shows a help marker, even slots already helped. Helping one of those gives nothing. The friend's helped slots should have no marker, and my own room's help list should work as it does now. Any received invitation should light the friend menu's new mark.

Right now ParserHelpList always hands the incoming revPck_HelpList to UIManager.Inst.ngHelpOut.SetHelpList, whichever room I am in. In my own room that list means the friends who helped me. In a friend's room the same packet carries the slots that friend has already been helped on. NGHelpOut's friend branch, though, just puts a marker on every FURNITUREINFOPOS_TABLE entry, and feeding the friend's list into SetHelpList would mix it up with my own help state. The invitation count packet, FRIENDS_INVITATIONCOUNT, has no registered handler at all, so its value is dropped.

For the help list I branch on Managers.FriendRoomData.bIsFrienRoom. In a friend room the list goes to NGHelpOut as a separate friend-helped list, which the friend branch uses to skip slots whose bySlot matches. Outside a friend room it goes to SetHelpList as before. Keeping the two lists apart avoids a refresh in one room overwriting the other room's data. NGHelpOut only rebuilds when it is active and in the matching mode, so a list that arrives early is simply stored. For invitations, I register a parser on FRIENDS/FRIENDS_INVITATIONCOUNT that reads one DWORD and sets Managers.FriendsData.IsNewInviteByMe to whether it is above zero. A zero count clears the mark rather than leaving it stale. I should still check that the friend menu actually reads that flag.

Tests should push an invitation count of 1 from the server and assert that IsNewInviteByMe becomes true. They should also visit a friend, help a slot, and revisit to confirm the helped slot has no marker while the others keep theirs.